The test for the ticket-send button breaks once the home scene also holds shop items, because each item carries its own checkbox. The test should still prove that a freshly created ticket-send control hides its checkbox when ticket presents are turned off for android.

Right now the test goes home and checks that the existing TicketSendBtnEnableControl shows its checkbox. It then sets enable_ticket_present["android"] to "0", clones the control's game object and steps the engine once. Finally it asserts that exactly one UICheckbox remains, presumably because only active objects are found. That count stands in for "the clone hid its checkbox", and it only works while the ticket-send control owns the only checkbox in the scene. The home scene now builds shop items, each with an "equipped" UICheckbox, so the global count no longer says anything about the ticket control.

I will keep a reference to the instantiated object and assert directly that its own TicketSendBtnEnableControl.cb game object is inactive after the step. This ties the check to the behaviour I care about, so other checkboxes in the scene cannot change the result. It also replaces the misleading local name `gift` for what is really the ticket control. The first assertion, on the original control before the flag flips, stays as it is.